Several camera and panel interactions misbehave. Pressing the camera hotkeys one after another, a frame apart, can throw errors, and the camera can settle before it has finished turning. Scrolling back before any zoom has happened fails instead of returning to the start view. A mouse drag that begins over UI jumps the camera once the pointer leaves the UI, because it counts the movement made over the UI. Toggling the tips bar while it is still sliding leaves two slides fighting each other. Each case should just work, and tests should cover them.

The camera transition coroutine in CameraController eases position and rotation each frame, yields with WaitForEndOfFrame, and then tests targetObj.transform.position in its loop condition. If another hotkey starts a new transition and clears targetObj during that yield, the old coroutine dereferences a missing object. The loop also ends on distance alone, so the camera can stop while still turned more than a degree away from the target. I want the coroutine to leave quietly when its target has gone, and to keep going until the angle is also under 1 degree. On scroll back, the code reads currentTarget.name with no check. Before any transition currentTarget is probably still unset, so it throws. With a null check it falls through to StartPos, which is what a user expects.

In TouchDrag, the branches where the pointer is over UI or not pressed set canMove to false but leave prevMousePos and prevMousePos2 alone. So the first pan after the pointer leaves the UI uses a delta from where the drag began. I could reset the previous position when the pointer leaves the UI, but it is simpler to keep tracking the mouse in those branches so the drag is always followed. The pan then starts from wherever the pointer leaves the UI.

TooltipDisplay starts a new easing coroutine on every toggle, and a toggle mid-slide runs it alongside the one already going. Stopping all running coroutines at the top of TriggerDisplay leaves only the newest slide, and it can end cleanly with uiSliding false. Its header comment needs to say this instead of describing the two slides running together.

The tests should pin each fix down. The hotkey loop should check that "key" followed by "wait 2" gives no errors and that the camera ends within 1 degree of each point. Scroll -1 on Full_Studio before any transition should reach StartPos at the right rotation. For the drag, press at 300 and move to 350 with PointerOverUI set, then clear it and move to 360. At 0.11 m per 100 px, that should pan exactly 0.011 m. For the tips bar, toggle, wait 5 frames and toggle again. After 1.05 s it should be back at 65 with uiSliding false.